The range enumerator reports the wrong indices. OriginalIndex comes out shifted by the range start, and CurrentIndex holds the source position, not the position within the range. Callers should get the true source position and a zero-based offset within the range.

Right now MoveNext increments _iCurrIndex for every source element and tests it against _iIndex and _iIndex + _iCount. So _iCurrIndex is really the source position, not the position within the range. When an element is in range, _iOrigIndex is set to _iCurrIndex + _iIndex, which adds the start offset a second time. With a range starting at 5, the first yielded element gets an original index of 10, and its current index is 5 instead of 0. The two fields have their roles swapped, and the derived value is wrong as well.

The fix keeps the same loop and condition. I make _iOrigIndex the counter that advances over every source element, and in range I derive _iCurrIndex as _iOrigIndex - _iIndex. The bounds check then reads naturally against the source position, and the first element in range gets a current index of 0. I should check that both fields start at -1 so the pre-increment puts the first element at 0, and also check Reset, since it probably resets these fields too. Tests should enumerate a range with a nonzero start and assert that OriginalIndex equals the source position and CurrentIndex runs 0 to count-1. They should also cover a range starting at 0 and a range past the end of the source.